When a bep4 stove is moved with MoveMax5 onto a free table slot, the move does not reliably stick. The stove should belong to the new slot and leave the old one empty, both right away and after the game restarts from its save.

The save gives each slot a key, and here Key17 holds "bep4(Clone)17", which puts the stove on slot 17. Moving it is a hold on bep4(Clone)/Click, a move to PosTable12 and a release. The likely fault is that the drop moves the stove visually but does not update the slot bookkeeping or the per-slot keys. If so, slot 12 would not list the stove, slot 17 would still claim it, and a reload would put it back on 17. A related case, a table dropped on an occupied slot going back where it came from, already has its own test. The free-slot path is what needs attention, and I still have to read the move and save code to confirm where the link is dropped.

The test should check the result through the slots listing twice. The first check comes right after the release: slot 12 ends with bep4(Clone) and slot 17 ends with "-". The second comes after a fresh click on btnPlay, which reloads from the save, and should give the same picture. Checking only the live state would miss a save that still points at 17. Checking only after reload would miss a live slot table that is out of step with the save. Both phases should also finish with no exceptions.